The work (obra) value calculation only produces a total when the VAT formula code is 1. With code 0, the price/VAT summation is skipped, so the returned value is wrong. The deduction of returned goods and their VAT never runs. Both codes should yield a correct total, with returns netted out.

Right now the closing brace of the block that ends after the per-rate VAT loop sits after the whole summation section. The block that checks ConfigObras TipoControlo and builds CalculoValObra is therefore nested inside that branch. The existing comment confirms that in this branch intFormulaIVA is always 1. That makes the `intFormulaIVA == 0` subtraction of returned value and returned VAT dead code. It also means code 0 probably returns CalculoValObra without the prices and taxes added. The fix is to close the block right after the VAT loop and drop the brace that sits before the return. The summation then runs for both formula codes.

I don't want to copy the summation into the other branch. Moving the brace reuses the existing code 0 handling. I'll rewrite the comment to say why it works: code 1 nets returns through the Sinal -1 rows, while code 0 keeps only outgoing totals in slot 1, so subtracting there is correct. Tests should cover a work with returns under each code, and check that code 1 totals do not change.